Changing a colour on an object that has linked references can leave a wrong undo history. Handling the linked objects seems to overwrite the before/after snapshots meant for the main change, so undo may restore the wrong state. Each change should undo correctly.

Inside the reference loop, the code copies each linked object into `var1` before it checks `CanWrite`. When the property is writable, it sets `col` through reflection, copies the result into `var2`, and adds a `ChangeVariableSubUndo` built from the two. `var1` and `var2` are declared outside this block, so they are probably also the snapshots used for the primary object's undo entry. Every reference then overwrites `var1`, and every writable one overwrites `var2`. A read-only reference still overwrites `var1`, even though it gets no undo entry of its own. Whatever uses those variables after the loop ends up with a linked object's state instead of the main object's.

The smallest fix is to give the reference snapshots their own locals, `referenceVar1` and `referenceVar2`, scoped to each iteration. Moving code around to save and restore the outer variables would be more fragile. I still need to check how `var1` and `var2` are used after the loop. A test should set a colour on an object with one writable and one read-only linked property, undo, and check that the main object and the writable reference both return to their original values.